Several commands built by the command provider's generic factory method ignore the object store the caller passes in and use the provider's own store instead. This affects the remove-robots-network, connect-base-to-external-offset-driver, delete-external-offset-driver-connection, add and delete external offset driver, and set-time-master commands. When a caller hands in a different store, such as a scoped or temporary one, those commands act on the wrong data. All commands created by the factory should operate on the store the caller supplies.

The factory method switches on typeof(T) and builds a concrete command for each interface. Most branches pass the objectStore argument, but a handful pass the provider's ObjectStore property. The existing comment even says so: these commands "ignore the store passed in". The affected branches are IRemoveRobotsNetworkCommand, IConnectBaseToExternalOffsetDriverCommand, IDeleteExternalOffsetDriverConnection, IAddExternalOffsetDriver, IDeleteExternalOffsetDriver and ISetTimeMasterCommand. Anyone who asks for one of these with a non-default store silently gets the provider's store. The cause is a one-letter case difference between the parameter and the property, so it is easy to miss in review.

The fix is to pass objectStore in each of those constructors. I could instead drop the parameter and always use ObjectStore, but other branches already honour the argument, and callers pass it deliberately. I keep TransactionService as the provider's own service for the two delete commands. It is not a parameter of this method, and the nearby comment says it is resolved through AtomsServices. Whether a transaction service bound to the provider's store behaves correctly when the command writes to a different store probably needs a look. I also update the misleading comment above the robots-network branch. The ArgumentException fallthrough for unknown types does not change.

A test should call the factory for each of these six interfaces with a store distinct from the provider's. It should then check that the command reads and writes that passed store and leaves the provider's store untouched.